Event controllers are only started while their own season is in progress. A controller whose season has ended or not yet begun stays disabled and never runs, so it cannot deal with a finished season itself. A controller should start once its season list is loaded, whether or not the season is running.

Right now TryStartEvent refuses to start a controller unless IsGameEventInProgress is true for that event. Because of that gate, the system also hooks TryStartEvents onto TimeController's OnUpdateEvent, polling every tick in case a season begins later. A season that has already ended therefore leaves its controller disabled for good, and the end of a season never reaches the controller. I want to drop that gate and instead require that the event's own SeasonManager.IsInited(). StartEvent is then responsible for a season that is not running, and ending a season is left to the controllers. The polling subscription no longer has a reason to exist. The start should probably still be driven from SeasonListAnswered, which I need to check. The docs on EventController and GameEventSystem need rewording to match.

The tests need to follow. In the BugsWorld case the season has ended, so its controller will now be started, and the assertion that it stays disabled has to go. In the SpiderEnemy case the season manager is not inited, so I want a test that pins down that this controller stays disabled. That is a case where a controller must still not start.